The combined line-and-fill appearance describes its outline with the general line-properties object, the same one used for standalone lines. An outline is really a pen: a colour, a width and a pixel width. Shapes should expose their outline as an outline property of that pen type, next to the fill, instead of LineProps. Path and bordered appearances should follow suit so every shape styles its edge the same way.

Right now LineAndFillProperties holds a LineProperties in lineProps and a FillProperties in fillProps. Its copy constructor clones both, so freezing the clone or the source leaves the other untouched. FreezeInternal freezes whichever of them is non-null, and the LineProps setter calls CheckIfFrozen. The problem is that the edge of a filled shape is modelled as a full line description, which is not what an outline is. PathProperties and the bordered text appearance do the same thing, and the border there is even typed as FillProperties. I plan to replace lineProps with an outlineProps field of type PenProperties and expose it as OutlineProps. I would rather do that than keep LineProps and map it onto a pen behind the scenes, because a second property would leave two ways to set the same edge.

The field should behave the way lineProps did. It is cloned only when non-null, it is frozen in FreezeInternal after fillProps, and its setter goes through CheckIfFrozen. Removing LineProps breaks callers, so every use of it, and the PathProperties constructor whose parameter order changes, still needs a look. Tests should pin down three things. A clone's OutlineProps must be a separate object from the source's. Freezing the parent must freeze a non-null outline and cope with a null one. Setting OutlineProps after freezing must throw.